When a new treasure desk is built from the hero's starting treasures, the local holding those ids is named as if it held card ids. Readers misread which config list feeds the treasure dictionary. The name should say it holds treasure ids, and behaviour must stay exactly the same.

On a fresh start this branch reads DataCfg_Hero for the current m_HeroId and takes its IniTreasure array. It adds each id to Dic_TreasureDeskData with a count of 1 and then calls SaveTreaDeskData. The local is called IniCardId, which points to the card list rather than the treasure list. That is the only problem here. I am renaming it to IniTreasureId in all three places it is used and changing nothing else. The same kind of cleanup is going on elsewhere: opaque locals like num and list get descriptive names, and literal scene numbers become Enum_SceneName values. So a plain rename fits better than reshaping the loop.

Behaviour has to stay identical. That includes the known edge case: Dictionary.Add still throws if a hero's IniTreasure lists the same id twice, and the existing comment keeps saying so. Deduplicating would be a separate behaviour change. The variable is local, so no other code refers to it. Tests should give the same desk contents and saved data as before for a fresh hero.